When settings are applied to the scope, for example by opening a saved setup file or doing a reset, the channel buttons in the channel options panel keep showing the old channel values. They should show the newly applied range and other channel values at once, so the user sees the true scope state.

Right now the channel options panel view model builds one ChannelOptionsViewModel per channel and wraps each in a ChannelGroupViewModel. Nothing tells those groups to re-read their channel after ApplySettings writes new values into the model. A file open or a reset changes Channels[i].Range and the rest, but the buttons still show the stale text. The model is getting a SettingsApplied event, raised at the end of ApplySettings, and I want to subscribe to it here. The handler calls Invalidate on every group in ChannelGroups. I could watch each channel's property changes one by one, but a single event per apply is simpler. It also matches how the toolbars and the properties sheet are handled. The handler has to be a named delegate so it can be unsubscribed. I register that removal with ShouldDispose so the panel does not leak through the model's event.

The same hookup is needed in the properties sheet and the toolbar tray, for the channel entries and for the timebase and trigger. The test opens a saved setup with channel 1 set to 20 V. It checks that button 1 raises PropertyChanged with RangeText showing ±20 V. It makes the same checks for the sheet entry and for the trigger level.